The character editor's hair and beard previews don't load when the tool runs outside Windows, for example under Mono on Linux or macOS. The image paths are built with Windows-style backslashes, so the files in the Ressources\Hairs and Ressources\Beards folders next to the executable are not found, and Image.FromFile throws instead of showing the preview. The same thing happens with the map, league flag, boots, team logo and position images elsewhere in the tool. These previews should load on every platform the tool runs on, while Windows keeps working exactly as it does now.

In this file, the hair preview picks an image from ComboBoxSpecialHair.SelectedIndex. In hair modes 0 and 2, index 0 to 8 loads edit_hair_00 plus (index + 1), 9 to 98 loads edit_hair_0 plus (index + 1), and 99 to 998 loads edit_hair_ plus (index + 1). An index of -1 falls through, so the old image stays. The beard preview does the same with ComboBox_Beard_Type.SelectedIndex, using edit_hige_00 for 0 to 9 and edit_hige_0 for 10 to 29, and it also toggles ComboBox42 and PictureBox_Beard_Color. Every one of these paths is Application.StartupPath joined to a literal like "\Ressources\Hairs\edit_hair_00".

The cause is the separator. Windows accepts backslashes, but on Unix-like systems a backslash is an ordinary filename character. "\Ressources\Hairs\edit_hair_001.tex.png" is therefore read as the tail of a single odd filename that begins with the startup directory's own name and sits in its parent directory, Image.FromFile cannot find it, and it throws. Forward slashes work on both Windows and Unix, so normalising the finished string to "/" fixes the lookup without changing behaviour on Windows.

I'll wrap each complete path expression in parentheses and call .Replace("\", "/") on it before handing it to Image.FromFile. The obvious alternatives are rewriting every concatenation with Path.Combine or Path.DirectorySeparatorChar. Those are cleaner in principle, but they touch many string pieces at each call site, and the zero-padding prefixes (edit_hair_00, edit_hige_0) would have to be pulled out of the literals. Applying Replace to the whole expression keeps each line recognisable, leaves the padding logic alone, and gives one pattern I can use the same way across the project. The parentheses matter: without them, Replace would bind only to the last operand, ".tex.png".

Edge cases. On Windows, StartupPath itself contains backslashes, and those get converted too, which Windows handles fine. A UNC startup path would become "//server/share/...", which Windows normally still resolves, so that is probably fine, but it needs a check. On Unix, a startup directory whose name really contains a backslash would be broken by this, but that is very unlikely. The index ranges, the -1 fall-through and the ComboBox42 and PictureBox_Beard_Color enabling all stay the same. Only the string passed to FromFile changes.

The same fix is needed elsewhere: the map panel background in Map_Editor, the league flag in Leagues_2013_Form, and the boots image, the three team logo panels and the position images in Players_2013_Form. All of them build paths the same way, so I'll apply the same normalisation there. Some of those call sites first check the file with ExistFile or File.Exists on the still-backslashed path. Those checks need a look, because on non-Windows they would probably report the file as missing and fall back to Nothing or My.Resources.flag128 even after the load itself is fixed.

A test should pin down that each selector index maps to the right file name on both Windows and a Unix runtime. For hair: index 0 gives edit_hair_001, 9 gives edit_hair_010, 99 gives edit_hair_100, and -1 keeps the previous image. For beard: index 0 gives edit_hige_000 and 10 gives edit_hige_010. The test should also confirm the path handed to Image.FromFile contains no backslash and that the image actually loads from the Ressources folder next to the executable.